The recursive `Load` method checks an element's type again and again. It tests the type for every attribute and every child node, and it casts separately after each test. This makes the loader noisy and harder to read. The behaviour should stay exactly the same: the same attribute setting, child creation and error message.

Right now `Load` tests `element is ISetAttributes` inside the attribute loop and then casts again for every attribute. In the child loop it tests `element is ICreateChildren` and casts once more for each child `XmlElement`. The element's type never changes during a call, so those checks give the same answer every time. I'll do one `as` conversion for each interface up front. The attribute loop then runs only when the conversion succeeds, and the child loop tests the stored reference against null. The outcome is unchanged. If the element takes no attributes, they are skipped silently. If it can't create children, we still throw the same InvalidOperationException naming the child and the parent.

I'm leaving the `((IParentElement)element).AddChild(child)` cast alone, since this pass only covers the two guarded interfaces. It probably deserves a separate look. A test should load elements with and without each interface and confirm that the attributes, the children and the exception text match what they are now.